The helper that works out the tax device's database file path compares a device type against YYKP, SXY, BWKP, USBKEY and SCGJ. Inside the Common.Helpers namespace, the bare name DeviceType can bind to the Common DeviceType enum rather than the Contract.Enums one. That enum now carries BWKP, YYKP and USBKEY as alternate names for its own families. These checks must keep testing the Contract.Enums device type, so that each device family still gets the correct data file path and the project builds without ambiguity.

The path lookup reads the tax device from AbstractTaxDevice.GetTaxDevice(). It then branches on devicetype. YYKP and SXY use HxConfigHelper and the HX database name, with a V3 check. BWKP, USBKEY and SCGJ go through AppConfigHelper's GetBWSoftVersionAndDBfilename. The using for Contract.Enums sits at file level, but this code lives in peldavik.windows.dzfp.Common.Helpers. C# looks through enclosing namespaces before it looks at those file-level usings, so peldavik.windows.dzfp.Common.DeviceType probably wins for a bare DeviceType. That enum is gaining BWKP, YYKP and USBKEY as aliases of BW, HX and UKey. Once it has them, DeviceType.YYKP would resolve against the wrong enum. A comparison with a Contract.Enums value then fails to compile, or ties the check to the wrong type. SXY and SCGJ have no counterpart there at all.

I can rename one of the enums or move the using inside the namespace. Only the rename reaches far beyond this file. Instead I qualify every comparison as Contract.Enums.DeviceType, the same way the print-setting helper qualifies its POWEL and POWEL_UKEY checks. I also add a using alias SoftFolderType for Common.equipmentType, probably for a reference elsewhere in this file. Its exact purpose still needs a look. The branch logic itself stays unchanged. A test should feed each Contract device type through and check it picks the HX path for YYKP and SXY and the BW path for BWKP, USBKEY and SCGJ.